Several workflow components are cluttered with throwaway locals. In some places a variable is assigned only so it can be copied or returned on the next line. In others a string is initialised empty and then overwritten at once. In the check-digit routine a temporary exists only to swap the factor. This noise makes small methods harder to read and review. I want these spots tidied so each value is computed where it is used, with no change at all to behaviour, filter XML, check-digit results or returned consumers.

In this file, the reader lookup builds its filter in `sFilter`. That variable is first set to an empty string, then overwritten with the escaped `RFIDReaderTO.ReaderName` condition, then copied into `oRequest.m_sFilterXml`. `GetCheckDigit` keeps `lCurrFactor` only to hold `4 - lFactor` before writing it back. It also stores `(1000-lRuningSum) % 10` in `iLastInt` just to return it. None of these intermediates is read anywhere else, so I can assign the filter string straight to `m_sFilterXml` and return the modulo expression directly.

I'm keeping the expressions exactly as they are rather than rewriting them in a neater form. The filter text and the `SecurityElement.Escape` call stay character for character the same. The `3,1,3,1` weighting still comes from the `lFactor = 4 - lFactor` toggle starting at 3. The `1000` offset stays, because the existing comment ties it to keeping the result non-negative for inputs of up to 55 digits. Changing that arithmetic would be a behavioural change, and that is not what this task is for.

The same pattern appears in other workflow classes, so I'm doing them together:
- a second reader lookup with `sCommand`
- consumer arrays returned from `GetScriptPassingEventConsumers`
- `aRes` in `GetVariables`
- the `sHexVal` shuffle in `GetHexValue`
- redundant `(string)` casts on `InitParameters` and `ToString()`
- `aTmpCompTags`

In that last one, `aCompTags` is now assigned for every tag, including when `aSiteDetails` is null. I should look at whether anything later reads it on that path. A test should pin known check digits, such as a few GS1 seeds with expected outputs, and the exact filter XML produced for a reader name containing `<` or `&`.